The duplicate-face cleanup can remove the wrong faces, or the same face twice, when one face has several duplicates or when duplicates are found out of order. The list of faces to drop can contain repeats and is not guaranteed to be ascending, yet removal relies on high-to-low order. Each set of duplicates should leave exactly one face, with every other face intact.

The current loop compares every face cFace with every later face nFace. When their indices match, it picks one of the two to drop and adds it to removedFaces. Nothing skips faces that are already marked. With three copies A, B, C, the pairs (A,B), (A,C) and (B,C) can each add a face, so the same index can be recorded twice. If cFace itself is the one dropped, the inner loop keeps comparing a face that is already gone. The removal pass then goes from the end of removedFaces toward the start, on the assumption that the indices rise. But the choice between cFace and nFace means they may not, so calling removeFace low-to-high shifts the indices still waiting.

My fix skips any cFace or nFace already in removedFaces, and ends the inner loop as soon as cFace is the one removed. That keeps each index from being recorded twice. Before removing anything, I copy the indices into an array and sort it, then walk it from the top down. I sort a copy and do not sort removedFaces itself, because that list is the return value and I want callers to see the same contents they saw before. The contains check is linear, which should be fine for this list. Tests should cover three or more identical faces with either the first or a later face being dropped, and should check that one face survives and that the other faces are unchanged.